The void donation altar detection is too broad. Any purchasable whose display token contains "VOID" in any case is treated as a void donation altar. Other void-themed objects are caught too, such as a void chest placed in the bazaar. They get the altar treatment, including the pink label color, even though they are not altars. Only real void donation altars should match: those whose token mentions a void donation, or whose localized name contains "Void Donation". Other void purchasables should keep their normal appearance and behavior.

Right now `IsVoidDonationAltar` returns true when `purchase.displayNameToken` contains "VOID" with an ordinal ignore-case search. It also returns true when the resolved `Language.GetString` text contains "Void Donation". The text check is already narrow enough. The token check is the problem, because "VOID" is a substring of many unrelated tokens, and `VOID_CHEST_NAME` is an example. So I narrow the token match to "VOID_DONATION", still case-insensitive, and update the doc comment to say why.

I considered an exact token list instead. A substring match keeps tolerance for variants like lowercase or prefixed tokens, which the existing tests rely on: "test_void_donation_altar" must still match by token. Keeping the localized-name fallback means altars with odd tokens but a "Void Donation" display name are still caught. The null and empty-token early return stays as it is.

The existing preview tests use "test_void_altar" and "TEST_VOID_ALTAR". Under the stricter rule those no longer match, so they move to "test_void_donation_altar" and "TEST_VOID_DONATION_ALTAR". That keeps the same match and no-match expectations. In the U4 bazaar test I also want to pin the regression. I hook `SceneDirector.onPrePopulateSceneServer` to spawn a `PurchaseInteraction` with token `VOID_CHEST_NAME` and a `TextMeshProUGUI` child. After `LoadStage("bazaar")`, the test asserts its label color is not the altar pink (1, 0.22, 0.72, 1). The handler is unsubscribed in a finally block so it doesn't leak into other tests. The rest of the test still checks that the real void altar gets the pink label, and that the optimized log appears once.